The desktop profile screens have no test coverage. Nothing checks that a new profile name is validated as it is typed (including stray trailing spaces), that creating a profile selects it, that a name already in use is refused with the panel's message and a disabled create button, that choosing a row selects that profile, or that deleting one asks for confirmation and then moves the selection to the next profile. Nothing checks that each change is saved either. I want one end-to-end test of this flow, so regressions in these screens show up before players lose or mix up their profiles.

The test class already has scene scaffolding. `Scene`, `Show`, `Find`, `Step`, `Prefab`, `With`, `Child` and `Add` let a test build panels in code, wire their serialized fields by name, show them through `m_ui` and advance frames. The profile panels are the gap. `ProfilesPanel`, `NewProfilePanel`, `ProfileView` and `MessagePanel` have no prefabs built for them, and no test drives them. I'll add one test that walks the whole desktop flow. I'll also add three small prefab builders in their own "Screens" region, so later tests can reuse them.

For the prefabs I'm building the minimum each panel needs. `ProfileView` gets its toggle and a delete button. `ProfilesPanel` gets the row prefab, a list `RectTransform`, a `ToggleGroup` and an `OutClickReaction`. `NewProfilePanel` gets the create and close buttons, the input field, the invalid-name text, the "already exists" key and a fresh `PlayerCreated` event. `MessagePanel` gets header and description texts, confirm, cancel and OK buttons, and its out-click object. The test reaches these parts through `GetComponentsInChildren` by index: the first `Text` of the message panel is the header, and the first `Button` is confirm or create. So I'm relying on `Child` probably adding children in call order, and I'm noting that order in a comment on the message builder. `Single()` on the new-profile panel's texts also assumes the input field built this way brings no `Text` of its own. That needs checking when I run it.

The flow starts with a `FadePanel`, so the profile panel opens on top of something, as it does in the game. Then I create "Anna" and "Boris". Each name is typed with a trailing space to cover trimming. Since the panel is built in code, the input field's value-changed listener probably isn't hooked up to the handler. I'll call `OnProfileNameInputFieldValueChanged` a second time with the field's resulting text, which stands in for the event the real field would raise. After each create I step about 40 frames so the hide animation finishes. Then I assert the stored names and that the last created profile, "Boris", is current.

The duplicate case types "Anna" again and pins three things: the message text equals the configured key `profiles_txt_name_exists`, that text's object is active, and the create button is not interactable. Closing the panel afterwards also checks that the refused panel can be dismissed cleanly.

Selection and deletion go through the rows. The rows must list "Anna" then "Boris". Toggling the first row and calling `OnSelectProfile` has to make "Anna" current. Its delete button must open a `MessagePanel` with the header "Delete profile", and invoking the confirm button must remove it. This is the edge case I care about most: the profile being deleted is the selected one. So I'll assert that the list shrinks to "Boris" and that "Boris" becomes the selection rather than leaving no current profile.

Persistence is the last check. Reading the live `Profiles` would only show in-memory state. Instead I'll create a fresh `MultipleProfileServiceProvider` with a blank `DefaultProfileSettings`, call `Load`, and assert it sees only "Boris", with "Boris" selected. That shows each change was actually written out. If the flow fails, the order of the assertions and the row order should make it clear which stage broke.